The main window's pointer and recentering code no longer builds. Releasing the mouse, or losing mouse capture, calls a release routine that does not exist. Several names it uses are also out of date: the recenter hint text, the crop grip directions, and the result of trying to open a place from the photo history. The window should compile against the current names, and it should behave as it did before. Letting go of the pointer must drop any frame edge being dragged and end any pan. Recentering onto a place already in the history should still open that photo without fetching.

Both OnPreviewMouseUp and OnPreviewLostCapture hand off to PointerReleased, but nothing in the class defines it. I'll add it as an internal method, so a test can drive a release without a real mouse event. Like the other handlers, it scopes UiText to _screenLanguage. It then calls FinishFrameDrag and EndPan, in that order. FinishFrameDrag is already used when a fetched photo is shown, so it exists. EndPan probably does too, but I still need to check it. Both calls have to be harmless when no drag or pan is active, because a lost capture can arrive without any press.

The rest is catching up with renames made elsewhere. The recenter hint for non-GSI imagery now comes from FetchWording.RecenterNote(SelectedRange) instead of ImportText.RecenterHint. CursorFor switches on CropGrip.Left/Right, Top/Bottom and TopLeft/BottomRight, with the fallback left as SizeNESW for the other two corners. The history check after a recenter compares against CacheOpenResult.Unavailable, because TryOpenCachedAsync no longer returns FetchResult. The fetch path treats Opened or Stopped as done, and here any result other than Unavailable returns early. I want to confirm those two readings agree, that is, that the enum has no other member that should fall through to a fetch. If one exists, it needs a decision rather than a silent return. I'll keep the text inside those calls unchanged.

For tests, I'd call PointerReleased mid-drag and check that the frame is committed and panning stops. A second call with nothing held should be a no-op. I'd also check that each grip maps to the expected cursor. Finally, a recenter onto a cached place should open it, and not prompt or fetch.